The tension-down comment fires off the wrong tension value, so it can appear late or not at all when tension drops to the down line. Also, the heart in the tension GUI blinks even when tension has not gone up. Both should follow the new tension value, and the heart should blink only on a real increase.

In the tension-setting code, the branch taken when the clear-line comment is not triggered checks m_value against DOWN_LINE_VAL. The code around it works with the incoming value, so m_value is probably still the previous tension at that point. The down-line test therefore runs one update behind, and m_triggerClearLineFlag gets cleared based on stale data. I'll compare the incoming value instead. That keeps the down check consistent with the clear-line check just above it and fires TriggerComment.TensionDown on the update where tension actually crosses the line.

Further down, after m_updata is set, the heart animation on the ActionGuiTensionRoot object plays when prev <= value. That includes the equal case, so re-setting the same tension makes the heart blink. The comment says it should blink only when tension increases, so the comparison becomes strict. A test should check three things: a drop to exactly DOWN_LINE_VAL fires TensionDown on that same update, setting an unchanged value plays no animation, and any increase still plays it.